The parameter nodes for program, pattern, input and operating settings each read device registers with a different read function: a block read, a "multi" read, and a raw holding-register read. The result is inconsistent traffic for what is the same kind of configuration read. These nodes should all go through the one configuration-read function the device layer now provides. Addresses and register counts must not change. The same classes also need to compile cleanly again, because their device-info and panel type names no longer resolve to a single type.

Today ProgramParameter reads its program-level registers, and in ReadAll the pattern blocks too, through man.ReadDevice with DeviceFunction.ReadBlock. PatternParameter does the same for 40010, the 800-register block at 41801, and its own 88-register slice. InputParameter uses DeviceFunction.Multi for 40001 to 40250 and six registers at 49579. OperatingParameter uses DeviceFunction.READ_HOLDING_REGISTER for 40202, 40404 and 49510. All of these are plain reads of configuration holding registers into Device.Collection. The three different function values make the device layer handle the same request three ways.

I am moving every one of these calls to DeviceFunction.AnalogConfigRead. I could keep ReadBlock as the common choice, since two of the four classes already use it. But the device layer is being consolidated around a named configuration-read function, and choosing one of the old values would just keep the inconsistency under a different name. I change only the function argument. The start address, Device.Address, the count and the target collection stay exactly as they are. That keeps the comments about ranges true: 41801 plus 1696 ends at 43496, and twenty patterns of 88 run from 44501 to 46260. PatternParameter's formula 44501 + (PatternNo - 1) * 88 also stays untouched.

The second issue is name resolution. These files import both RennoFen.Data and the panel namespaces, RennoFen.Panel and RennoFen.Panel2. The bare names DeviceInfo, ProgramPanel, PatternPanel, InputPanel and OperatingPanel probably no longer bind to one type, perhaps because a sibling namespace now declares the same names. I will qualify them as Data.DeviceInfo and Panel2.*Panel inside the RennoFen.Data2 namespace rather than reshuffle imports or add aliases, because being explicit at each use is the least surprising option. In the operating file I can drop the now-unused View, View.Dialog and Printer imports while I am there. Whether those namespaces were part of the ambiguity still needs a look.

One subtle edge is in Print. Each class does (this.Panel as XPanel)?.Print(ev). If the constructor creates a Panel2 panel but the cast resolves to a same-named type from the other panel namespace, the as-cast yields null and printing silently does nothing. So the constructor and the Print cast must name the same qualified type, and I will qualify both together. The SetDevice signatures, the constructors that take a device, and the Device properties all change to Data.DeviceInfo consistently, so callers that pass a Data.DeviceInfo keep working.

Beyond these four classes, I still need to check that the DeviceFunction enum actually has AnalogConfigRead and that the read manager maps it to the right wire function. Other parameter nodes outside these four may still use ReadBlock, Multi or READ_HOLDING_REGISTER, and they should probably get the same change. The write paths are a separate question and I am leaving them alone here.

A test should drive Read and ReadAll on ProgramParameter, Read on PatternParameter for pattern 1 and pattern 20, and Read on InputParameter and OperatingParameter against a recording fake. It should assert that each call carries AnalogConfigRead with the same addresses and counts as before, in the same order. A second test should construct each node and check that Print reaches the panel, which guards against the silent null cast.